The constellation reported for Mars (and likewise for Jupiter and Mercury) can be wrong near constellation borders. The lookup is fed the equatorial coordinates of date, but the boundaries are defined for J2000. The reported constellation should use the coordinates the lookup expects.

At the moment, Constellation_Caliculate gets MarsRa and MarsDec, the same right ascension and declination that Ra() and Dec() compute for display. Those are coordinates of date. The constellation lookup, though, works in a fixed J2000 frame, so precession since 2000 can shift a planet near a boundary into the wrong constellation. I still need to confirm exactly what frame and aberration setup Ra() and Dec() use internally.

I'll leave the displayed MarsRa/MarsDec alone, since users expect of-date values. Instead I'll compute a separate J2000 position with CosineKitty.Astronomy.Equator for Body.Mars. It uses UtcAstroTime, an Observer built from Ido, Keido and Elevation, EquatorEpoch.J2000 and Aberration.Corrected, and only that result goes into the lookup. Reusing the existing fields would mean changing what the UI shows. The same mistake sits in the Jupiter and Mercury classes, and I'll fix those the same way. A test should choose a date when Mars is near a boundary and check that the name matches a J2000-based reference.